In the visitors that create missing balance and register rows, local variables are named like private fields, with a leading underscore and inconsistent casing. Examples are `_accountbalanceforeignKeys` and `_accountBalanceForeigns`. Some names also say "existing" when they hold targeted keys. These locals should follow normal camelCase naming and say what they hold, so the code reads clearly and consistently.

In `BeforeStartingVisit`, two locals are named like fields. `_accountbalanceforeignKeys` holds the keys collected from the whole tree by `CollectExistingAccountBalanceForeignKeysVisitor`. `_accountBalanceForeigns` holds the stored balances returned by `GetAccountForeignBalances`. The underscore prefix makes them look like `_queryRepository` and `_executionContext`, which really are fields. The two names also disagree on casing, so it is easy to misread which is which. I'm renaming them to `accountBalanceForeignKeys` and `accountBalanceForeigns`.

The sibling visitors have the same problem. The account register one uses `_accountregisterKeys`. The card register, item register and payroll accrual ones call targeted keys `existingEntityKeys` and name save operations as if they were entities. They all need the same treatment, so I'm changing them together rather than leaving the convention half applied. This is a pure rename. The `Except` with the key comparer, the zero-initialised new rows and the `AddChild` calls all keep their behaviour. The existing tests for missing-row creation should pass unchanged. If anything is worth pinning, it is that only keys with no stored row get exactly one new save.